The method that builds a UBL 2.1 credit note from an `odobrenje` keeps the document it is assembling in a local variable named `obj`. The method runs to over a thousand lines. Across that length, `obj` sits beside other locals with descriptive names such as `acps`, `acpc`, `delev`, `pm`, `ttot` and `lmt`, and it does not tell a reader that it is the credit note itself. I want the variable to have a name that says what it holds, so the method is easier to read and review. The generated XML must not change in any way.

The method creates a `CreditNoteType` near the top and stores it in `obj`. Over roughly a thousand lines it fills that object's properties: UBLExtensions (only when the extension list is non-empty), CustomizationID, ProfileID, ID, IssueDate, IssueTime, CreditNoteTypeCode, DocumentCurrencyCode, Note, BillingReference, the contract, additional, despatch and order references, the supplier and customer parties, Delivery, PaymentMeans, TaxTotal, LegalMonetaryTotal, AllowanceCharge and CreditNoteLine. At the end it passes `obj` to `XmlHandler.SerializeObjectIntoXmlDocumentAndFormatTimeValues` together with the namespace map.

Nothing in the behaviour is broken. The problem is readability. Most of the body builds sub-objects in locals, and every so often one of them is assigned onto `obj`. When I'm deep in the tax subtotal or allowance code, a line like `obj.TaxTotal = ...` doesn't immediately say which object is receiving the value. Several nested objects use short names too, so `obj` is easy to misread as one more temporary.

The name I'm choosing is `creditNote`. It matches the UBL document type and the domain, and it reads naturally at each assignment, for example `creditNote.LegalMonetaryTotal = lmt`. I considered a broader cleanup that would also rename `acps`, `acpc` and `delev`, or split the method into helpers. Either would widen the change and make it much harder to confirm that nothing behaves differently. A rename of this single local is mechanical and easy to review.

Every reference has to be renamed, including the argument passed to the serializer at the end. Missing one would fail to compile rather than change behaviour silently, so the compiler acts as a check. Before settling on `creditNote`, I need to confirm that no other local, parameter or field in this method already uses that name, because in the large unseen parts of the method a shadowing or clash would cause a compile error. I should also make sure the comments that talk about the object still make sense. The existing ones refer to properties rather than to `obj` by name, so they should not need editing.

No other code has to change. The variable is local, and the serializer receives the same object instance as before. The conditional logic stays as it is: the same checks guard each assignment, the same TrimStart on '0' applies to the ID, the same fallback chooses between `taxSubtotalFixed` and `ttot`, and the same `Math.Abs` applies to the monetary totals. The namespace map and the value passed to the serializer's final argument are also unchanged.

Any test here should pin down output equivalence. A representative `odobrenje` should produce byte-identical XML before and after the rename. That input should include attachments, billing references, allowances, a zero-only ID and a document with no extensions, which together exercise the conditional branches. If golden-file tests for the credit note output already exist, they should pass untouched.